When a captain levels up into the second-to-last level, the level-up fails: the game probably runs past the end of the XP table, logs an error, and the captain is stuck with no way to reach the final level. A captain one level short of the last should get that level and its skill points like any other, and his details window on the fleet map should show it, with the last level still ahead.

Right now CalcXPlevels builds xpsForEachLevel with MaxLevel entries, indices 0 to MaxLevel - 1. A captain at a given level reads his next threshold at index level + 1. So as soon as he reaches MaxLevel - 1, the lookup for the step to MaxLevel asks for index MaxLevel, which does not exist. That is probably an IndexOutOfRange in Captain's level-up path, and it breaks the award right where the skill points and NextLevel get set. I could clamp the index or special-case the last level in the level-up code. But the table is simply one entry short for the way it is read. So I'll size it to MaxLevel + 1 and run the formula up to i = MaxLevel + 1, which gives the final step a real threshold. The extra entry comes from the same formula and the same index-based multipliers as its neighbours. Any other code that uses the table's Length as a level count still needs a look, because that length grows by one.

The test starts a game, takes the player's captain, and sets him to MaxLevel - 2 with Experience and NextLevel taken from the table. It then broadcasts AddXP for exactly the gap, the way a mission award does, and waits for the level to change. It should pin down that he lands on MaxLevel - 1, that LevelMaxed is still false, and that AvailableSkillPoints rose by skillpointsPerLevel. The Captains details window must show the new level. No errors should come from Captain or CaptainGui, which is where the missing index would have shown up.